The enhanced form leaks GDI resources during drawing. Every repaint while the foreground layer is visible creates fresh image attributes for the colour-key transparency and never frees them. Every filled box and every text draw creates a brush, and text draws also create a font, and none of these are released. On a device with limited GDI handles, an app that redraws often or runs for a long time can slow down or fail. Repainting and drawing should produce the same output as now without piling up undisposed GDI objects.

Right now `OnPaint` in `CEnhancedForm` builds a new `ImageAttributes` each time it runs with `foreLayerShown` set. It calls `SetColorKey(b4p.transColor, b4p.transColor)` on it and passes it to `DrawImage` for the foreground bitmap. Nothing disposes it. The `line` helper passes a throwaway `SolidBrush` straight into `FillRectangle`. `drawString` does the same with a `SolidBrush` and a new `Font` built from `Font.FontFamily` and the requested size. All of these wrap native GDI+ handles, so they only go away when the finalizer gets to them. Paint and drawing calls are frequent, so garbage builds up faster than collection clears it.

The image attributes never change between paints. The colour key is `b4p.transColor`, the same value the constructor already uses to clear `foreGraphics`. I'll make it a single field on the form, set the colour key once in the constructor next to that `Clear` call, and reuse it in every `OnPaint`. That removes the per-paint allocation completely. Wrapping the per-paint object in a `using` would only dispose it faster and still allocate each time. One thing needs checking: whether `b4p.transColor` can change after the form is built. If it can, the cached key would go stale, so that needs a look. Since the foreground is cleared to that colour in the constructor, it probably does not change. The field initializer has to run before the constructor body, which C# guarantees, so calling `SetColorKey` inside the constructor is fine.

The brush and font in `line` and `drawString` depend on per-call arguments, namely colour and size. Caching them would mean keying on those values and managing a cache, which isn't worth it here. Wrapping them in `using` blocks frees the handles as soon as the draw returns. `FillRectangle` and `DrawString` do not keep references to the brush or font, so disposing right after the call is safe. The rectangle geometry stays as it is: min corner, absolute width and height. The `Invalidate()` calls stay after the drawing.

The form itself still owns an undisposed `ImageAttributes`, along with the bitmaps and graphics objects it already holds. Disposing those belongs in a `Dispose` override, which is a separate concern from this fix. The per-frame leak is the one that matters.

A test should draw many boxes and strings and force many repaints with the foreground shown. It should then check that the process GDI handle count stays flat instead of growing. It should also confirm that pixels of the transparent colour in the foreground still let the back layer show through, and that text and boxes render as before.